The SC device code no longer builds against the current shared model and protocol definitions. The history-log enums, the per-variable log identifiers, the section-read, network and update state values, and the resources namespace have all moved to new, descriptive names, but the SC code still uses the old labels such as T1, State_W2, PW1, Daily and Show_normal_log. The SC sources need to compile again with the current definitions. Every decoded history value must still land under the same logical variable, the read and update flows must behave as before, and leftover unused imports should go.

The history reader fetches the hourly and daily logs with ReadHistoryFromDevice, keyed by SC_LogTypeCMD.Hourly and Daily. It decodes the daily log first as the base and then the hourly one, passing SC_LogType.Daily or Hourly. In the decoder, a switch on historyKind picks the sorted variable list. Each 16-bit word pair is then unpacked into named values through PrilatixLogs.SC_VarTranslation[SC_Vars.X][(int)historyKind]. The labels it uses are opaque: T1..T3, State_W1..W6, State_V1..V6, State_D1..D8, TParam, PW1..PW3, E1..E5 and setE. The shared definitions now expose descriptive members instead, so none of these references resolve.

The fix is to rename references, keeping the decoding itself as it is. I keep every shift, mask, base-1624 split, −360 offset and scale factor, and I change only which SC_Vars member each decoded slot is filed under. The mapping follows the packing. Word 3:2 carries the efficiency minimum, maximum and average. The base-1624 triplets in words 4 to 15 carry inside, ambient, evaporation, condensation and external temperature and superheat, in min/max/avg order. Words 16/17 carry motor current, stored raw. Words 18/19 hold three 10-bit input-voltage fields. Words 20 to 23 hold utilization min/max/avg, then RPMCompressorMin in the low byte of word 20, and RPMCompressorMax and Avg in the upper two bytes of words 22/23. I could add a translation layer that keeps the old names as aliases. That would only preserve labels nobody can read, so I use the new members directly.

The enum renames follow the same pattern. SC_LogTypeCMD.Hourly and Daily become HourlyHistory and DailyHistory. SC_LogType.Daily and Hourly become dailyHistory and hourlyHistory, both in the ReadLog calls and in the switch. One point needs checking. SC_VarTranslation is indexed by (int)historyKind, so the renamed SC_LogType members must keep the integer values the translation table's columns expect. Otherwise every name lookup silently picks the wrong column. The switch's default branch still leaves variablesList as it was, so an unexpected kind is no worse than today.

Other files need the same treatment. In the event-log reader, the SC_ReadSectionState values map across: SectionListEmpty becomes busy, SectionIndexMissmatch becomes wrongSection, SectionNotMatchingCommandFromDisplay becomes wrongCMD, CounterMissmatch becomes wrongCnt, SectionRead becomes success, and UnknownSectionReadState becomes notYetValidated. Show_normal_log becomes Log1. The certificate wait uses SC_Network_State.checkedAndOk and CheckedButNotOk in place of Ok and InvalidOrExpired. The service-data update reports SollelinUpdateState.upload_fw where it reported Action6. Each of these is a one-to-one rename, so control flow stays the same. That includes the counter-mismatch branch, which still ends up accepting the section.

The resources namespace moves from Prilatix.SOLLELIN.SC.Properties to Prilatix.SOLLELIN.Properties. I drop imports that no longer serve a purpose: CommisioningProtocol.SC, the CPConnectionModel alias, and a using Prilatix.SOLLELIN that is redundant inside the nested namespace. Elsewhere I drop duplicate System.Resources lines, log4net and various RAP namespaces. In one file, removing Prilatix.NorvoLix.Base means the bare Diagnostics.Logger reference must be qualified as NorvoLix.Base.Diagnostics.Logger. I still need to confirm where SC_LogTypeCMD resolves once CommisioningProtocol.SC is gone, and the compiler will flag any other type that lost its import.

For tests, I want a handcrafted history record with distinct values in every word. Decoding it should place each value under the expected new variable name for both daily and hourly kinds. That pins down the slot-to-name mapping and the (int)historyKind column lookup. A second check should confirm that a timestamp present in both logs keeps the daily value. For the event log, I want a section-state test showing that a counter mismatch still ends in success. For the certificate wait, a state sequence should show it exits with err on CheckedButNotOk.